Each test class that needs a fresh player writes its own reflection code to reach the private player in DataStorage and put it back afterwards. Some swap the whole Player object and others only its data, so the saver may end up pointing at a different player than the tests use. All of them should start from a new player the same way and restore the old one afterwards.

Right now this class reads DataStorage's private _player field through a static FieldInfo. It keeps the current DbPlayer, gives the existing Player a new DbPlayer with NewPlayer() called on it, and restores the kept data in Dispose. That pattern is sound, but the shop, menu and tutorial tests replace the whole Player object instead. Whatever else holds that Player, probably the saver, would then keep pointing at the old instance. Five copies of the same reflection are also drift waiting to happen.

I'll move the data-swapping version into LoadedGame as NewPlayer(). It calls EnsureLoaded itself and returns an IDisposable that puts the old data back. Here the field becomes a single IDisposable, and Dispose calls it before restoring the scenes and URL as it already does. The System.Reflection import goes away. The other test classes switch to the same helper. Where a test tweaks the new player, such as Name or DopTutor, it does so through DataStorage.Player, which probably resolves to the swapped data; I still need to check that. A test should confirm that the Player instance stays the same and that disposing brings back the exact prior DbPlayer.